When setting up communication fails partway, the device type cleans up only some of what it did. The communication manager's state-change subscription and the stored communication reference stay behind. In addition, an abort notification that arrives when no transition can begin tries to end a transition it never started. Failure and abort paths should leave the device's state consistent.

In the catch block of the communication setup path, the code calls OnReleaseCommunication to undo the work of OnSetCommunication, then cancels the state transition. It never unsubscribes m_CommunicationManager_CommunicationStateChanged from CommunicationStateChanged, and it leaves FdtCommunication set. A failed setup can therefore keep receiving state-change events, and it keeps holding a reference to the communication object as if the setup had worked. I'll detach the handler, guarded by a null check on m_CommunicationManager because the failure may have happened before the manager was assigned, and then clear FdtCommunication. This happens after the release hook and before CancelTransition. I still need to check what the FdtCommunication setter does when it is set to null, and whether the unsubscribe duplicates anything OnReleaseCommunication already does.

In IFdtCommunicationEvents.OnAbort, the finally block always calls EndTransition. If BeginTransition itself throws, that ends a transition that was never started by this call, and it may break a transition someone else owns. I'll record success in a local flag set right after BeginTransition and end the transition only when the flag is set. The existing comment still holds, because an exception from the abort hook still reaches the finally block and ends the transition. Tests should pin three things: a setup failure leaves no handler attached and FdtCommunication null; an abort whose BeginTransition throws does not call EndTransition; and an abort whose hook throws still ends the transition.